The Ninject module has singleton bindings that copy `Instance` into a throwaway local before binding it. These locals add noise without adding meaning. Clean them up so the bindings read more directly and match the rest of the module, with behavior unchanged.

In `PrepareBigBrotherClient` and `PrepareNetworkStatusManager`, I read the singleton's `Instance` into a local variable (`instance`, `networkStatusManager`) and then pass that local to `ToConstant`. The local is used once and documents nothing, so I can pass `BigBrother.Instance` and `NetworkStatusManager.Instance` directly. Behavior stays the same because the property is still read once, at the same point, while the module is loading. The binding for `INetworkStatusManager` now receives the instance directly, with no concrete-typed variable in between. It still compiles only if `NetworkStatusManager` implements that interface, which it has to already.

This is part of a wider tidy-up. Elsewhere a redundant `(LocalPreferencesModel)` cast on `SettingsManager.Instance.Preferences` goes away, which probably means that property is already typed that way. Other `Prepare*` methods may have the same pattern and still need a look. No new test is needed. Existing tests that resolve `BigBrother` and `INetworkStatusManager` from the kernel should keep getting the same singleton instance.